Several test classes each carry their own copy of "put an item in a quick slot and click the slot, as NGUI calls its listener". The weapons tests have one, the construction tests have one, the resource tests have one, and the campfire test inlines the same three lines. The copies have already drifted: some take an item name and hard-wire slot 2, and one takes an item and an index. I want one shared way for any test to take an item in hand through the HUD. It should cover a given item or an item name, and optionally another slot, so the tests stop duplicating UI plumbing.

In this file the weapon tests use a private ClickQuickSlot(player, index, item). It sets the item into the quick slot at index and then invokes the UIEventListener onClick of that slot's gameObject in QuickSlotsPanel. Other test classes do the same thing. The construction and resource tests each have a private InHand(player, string) locked to slot 2, and the campfire test writes the three lines out inline. The behaviour is identical everywhere. Only the signatures differ, which is how test helpers drift apart.

The natural home is the shared GameStart test helper, which already holds LookAt, Attack, Face and ToStartIsland. A test that takes something in hand almost always aims and attacks next, so InHand belongs next to those. I'll give it two overloads. One takes an ItemHolder with an optional index defaulting to 2, because nearly every call uses slot 2. The other takes an item name and resolves it through ItemHolderFactory. I could instead keep ClickQuickSlot here and make the other classes call it, but a private helper in one test class is the wrong owner. Merging everything into GameStart removes all the copies at once.

Index still matters in a few places. The ak47 case uses slot 3 after the broken colt was put into slot 2, so it keeps the explicit index. The loop over weapons alternates slots with slot = 5 - slot, and that assignment expression can move straight into the index argument. I'll check that the alternation still produces the same sequence of slots. The broken-colt check must still go through a real click, so that the equipment controller's refusal of a condition-0 weapon is what stops it being held. The string overload only forwards to the item overload, so in every caller the name-based path gets the same click.

Other things have to change as well. The private InHand copies in the construction and resource test classes go away, and their calls become GameStart.InHand. The campfire test's inline block becomes a single call. Because GameStart is a different class, the helper should spell out types that the calling files may have imported through usings, such as PlayerViewController and ItemHolder, or make sure the usings are there. Any using that only the old helpers needed may become unused, which is harmless.

The existing assertions already pin the behaviour down, and they should not change. After a click, Assert.Same compares the weapon with GetCurrentItemController().SelectedItem. The broken colt is asserted NotSame. The bow refuses an attack with no arrows. Foundation still expects a ConstructionTemplate on EmptyHands' instantiated weapon. If those tests pass unchanged, the shared helper reproduces what the old clicks put in hand, though no assertion checks which slot each call lands in.